The grain-raid choice form has poorly named locals that make the code hard to follow. The state returned by request 11206 is held in a variable called `list1`, though it is a `RobInfo` and not a list. The confirm handler stores replies in `list1`/`list2`/`list3` that are never read. The colour helper `RobColor` keeps its result in a variable named `red` even when it holds green, blue or white. I want these names to say what the values are, and the unused variables gone, with no change to what the form shows or sends.

The load path sends request 11206 with arguments {1, 0} and wraps the reply in a `RobInfo`. It copies `actIDs` into `this.ids` and formats `time/1000` through `Utils.StoHMS` into a temporary string `s`. It then sets the caption and the three button labels and colours, and checks the button whose index matches `actID`. The `RobInfo` sits in a variable named `list1`, which suggests a collection it isn't. The temporary `s` exists only to be concatenated once. `RobColor` starts from `Color.White` in a local called `red`, reassigns it by `id % 3`, and returns it. The name is wrong for three of its four possible values.

The behaviour is fine. The trouble is readability. A related file I'm tidying has the same habit of naming `ListViewItem`s `list1` and `list2`, so the cleanup runs across both files. Here I rename the `RobInfo` to `info` and inline the `StoHMS` call into the caption string. I rename the colour local to `color`. I also drop the explicit `<int>` type argument on `Array.IndexOf`, since inference picks the same generic overload from an `int[]` and an `int`.

In `confirmbtn_Click`, each branch assigns the reply of request 11206 with {2, id} to a local that is never used. I could delete the `RobInfo` construction entirely, but I keep it as a bare expression statement. The constructor does the parsing, and I don't want to find out later that it has side effects or throws on a bad reply in a way something depends on. Keeping the `new RobInfo(...)` call means the request is sent and parsed exactly as before. Only the dead binding goes.

Edge cases stay as they are, and I'm deliberately not touching them in a rename. The form still indexes `ids[0]` through `ids[2]` into `robavailable`, under the existing assumption of at least three IDs in range. `IndexOf` returning -1 still matches no case, so no button is checked. The confirmation prompts and `Close()` calls are untouched. The caption text is identical, because the inlined call produces the same string that `s` held. `RobColor` keeps White as the default when no case matches. For negative ids, `id % 3` can be negative in C#, and the white default still applies there.

Nothing outside this form needs to change, since every renamed identifier is local. A test, or a manual check, should pin down that the caption shows the same remaining-time text. It should confirm the buttons show the same labels and red/green/blue colours for ids 0 to 9, and that the pre-selected button matches `actID`. Choosing each button and confirming should still send 11206 with {2, id} for the right id and close the form.